In the markup rules window, clicking "Back to the defaults" resets the delimiter and line rule rows, and it also turns the line-break and speaker-label options back on in the settings. The two checkboxes under "LINES AND SPEAKERS" keep showing their old state, though. A user who had unticked either one sees a dialog that no longer matches what will be saved on OK. Both boxes should show ticked right after the reset.

The defaults handler replaces _options.Delimiters and _options.LineRules with fresh default lists, sets _options.KeepLineBreaks and _options.SpeakerLabels to true, and calls Fill() to rebuild the rule rows. The two CheckBoxes are built further down the constructor as locals, breaks and speakers. Each takes its IsChecked from the options once, and their Click handlers only write back to the options. Nothing pushes the reset values into the boxes, so they go stale. The handler can't just reference them either, because they are declared after the lambda.

I'll declare breaks and speakers ahead of the buttons, initialised to null! to quiet the nullable warning, and assign them later where they're constructed today. The handler can then set both IsChecked values to true next to the options writes. That's safe because the click can only fire after the constructor has assigned both boxes. I considered binding the boxes to the options or rebuilding that section inside Fill(), but that is heavier than needed. Fill() probably only rebuilds the rule rows, though I should check. A test should untick both boxes, click the defaults button, and confirm that both boxes and both option flags are true.